Campaign descriptions in the referentiel show their code (for example "DC1") as their Libelle instead of the readable label from the service. Screens and lookups that display a description's Libelle should show the actual label text, such as "Taux promotionnel".

The constructor of DescriptifCampagneDataLoader passes c => c.Code to its base. That selector probably picks the text that ends up as each item's Libelle. CreateRefObject uses dataToAdapt.Code for the code, the value and the string code, and its comment admits that Libelle shows the code rather than a label. So the service's label is never used, and every Libelle is just the code repeated.

The smallest fix is to have the base constructor take c => c.Libelle, so the text comes from the label. Code, value, string code and ordering stay as they are, so Get("DC1") still finds the item by code. I am not rewriting CreateRefObject to pass the label explicitly, because the text already flows through the base. I still need to confirm that the base constructor really uses this selector only for display text.

The comment in CreateRefObject and the doc comment on DescriptifCampagneLocal.Libelle both say it holds the code, so both need rewording. A test should check that referentiel.DescriptifsCampagne.Get("DC1").Libelle equals "Taux promotionnel", next to the existing Agences check.